In IconCollection, the field holding the encryption key is named `sim`. In Encryptor and Decryptor, the field holding the IconCollection is named `sss`. Neither name says what the field holds, so the code is hard to follow. The fields should get descriptive names, and behaviour should stay exactly the same.

The IconCollection constructor stores the key string passed to it in `sim`, and Dispose sets `sim` to null along with `SimAlg`. Encryptor and Decryptor each keep their IconCollection in a private field `sss`. They reach `sss.SimAlg` to create encryptors and decryptors for both the string overloads and the stream overloads. Encryptor.Dispose disposes `sss` and then nulls it. This is purely a readability issue: the names carry no meaning. I rename `sim` to `key`, which matches the constructor parameter, so the assignment becomes `this.key = key`. I rename `sss` to `cipher`.

Both fields are private, so the rename should stay inside these classes. I still need to check the project for other references. The comments that mention `sss` also need updating: the note in Encryptor.Dispose, and the summary on Decryptor.Dispose. No logic changes, so the existing encrypt/decrypt round-trip tests should pass unchanged. One worthwhile test is that decrypting the output of encryption, with the same algorithm and key, returns the original text.